Several handlers and helpers in this module store their key value in a local called `num`. This is the case in the batch-upgrade list click and keydown handlers, the society-list array add helper, and the historic-page selection handler. The name says nothing about what the value is. Readers have to trace each call to learn that it is a list item index or an array insertion slot. I want these locals to have names that say what they hold. Behaviour should stay exactly the same, so later work on these handlers is easier to review.

In `dfl` and `dfm`, `num` takes the result of sending message 4108 with `uint.MaxValue` and 3 to `m_ListSocietyItem`. That result is the next matching list-view item, or a negative value when there is none. `num` is then passed to `dfn` when it is non-negative. `dfm` only toggles when `wVKey` is 32, but it still sets `*pResult` to 0 whenever an item exists. In `dgx`, `num` comes from `dgw`, is stored into `m_nSelectedItem`, and gates `dgt` when it is not -1. In `dgb`, `num` is the current `m_nSize` of the `CObArray`, which is used as the insertion slot for `eio` and then returned.

Matching the MFC conventions fits best. The three selection sites hold an item index, so `nItem` is the right name there. `dgb` behaves like an append-and-return-index routine, so `nIndex` suits it. The sibling array-add helpers are being renamed to `nIndex` as well, which keeps the pattern consistent across files. I could rename the unclear callees such as `dfn`, `dgw` and `eio` too, but that reaches across files and risks touching other call sites. For now I'm keeping this to locals only.

Nothing outside these function bodies needs to change, because the locals are private to each method. The comparisons must stay exactly as they are: `>= 0` in the list handlers and `!= -1` in `dgx`. The `wVKey == 32` check and the unconditional `*pResult = 0` inside the item-found branch also stay untouched. A test should confirm the behaviour is unchanged. Selecting a row and pressing space toggles it. Another key with a row selected still sets the result to 0 without toggling. `dgb` returns the pre-append size, for example 0 for an empty array.